In the daily race popup, each streak day cell shows nothing that changes. The day number and reward never appear. Today isn't marked. A finished race shows no won or lost ribbon and no tick or cross. Each cell should show its day and reward, highlight today (with a distinct look for the fifth, last day), and show the result once a race is run, so players can follow their streak.

Today every method on DailyRaceDay is empty: Awake, Init, SetAsToday and SetAsChallengeCompleted. So the popup's loop over days has no visible effect. I'll give each cell a clean start in Awake by hiding the ribbon and the check sprite. Awake should also call base.Awake(); I still need to confirm that BaseMonoBehaviour exposes one that can be called from here. Init writes the day number. It hides rewardText when the reward is negative, because the popup passes -1 when no challenge exists for that day. SetAsToday swaps the number for the localized TODAY_STRING_ID and picks TODAY_5_SPRITE_ID or TODAY_SPRITE_ID for the background. SetAsChallengeCompleted turns the ribbon and check sprite on and picks won or lost variants for the sprite and text.

Order matters: the popup calls Init first, then SetAsToday, which overwrites the day text. For today's cell it can also call SetAsChallengeCompleted, so that method must only add to the cell and not reset the today look. A test should check that a fresh cell has both markers hidden and that a negative reward hides the reward text. It should also check that won and lost each choose the right ribbon, text and mark.